When a grid is split, the vertices the cut adds get wrong texture coordinates, so the picture is stretched or shifted along the cut. Each new vertex should carry the texture coordinate the picture has at that position, keeping the split mesh visually identical to the original.

Today the texture coordinate for a point inside a triangle comes from the barycentric weights from tri.ComputeBaryCentric. It treats X as depending only on B's offset times baryCentric.X, and Y as depending only on C's offset times baryCentric.Y. That only holds for triangles whose edges happen to line up with the texture axes in one particular orientation. For other triangles the result is wrong. The fix is to interpolate both components the same way: A plus the C−A offset weighted by baryCentric.X, plus the B−A offset weighted by baryCentric.Y. This assumes ComputeBaryCentric returns weights in that order, which I should confirm. I prefer a full linear interpolation to patching special cases per orientation because it is correct for any triangle.

The existing split test checks that indices are in range, that every added vertex is used, and that the area is preserved. It says nothing about texture coordinates. I'll add a check that every vertex of split.VertexData has a TextureCoordinate approximately equal to ((Position.X + 1)/2, (1 − Position.Y)/2), within 1e-4. This covers both original and cut-introduced vertices, which pins down the interpolation.